The home-lines finder still assigns kinship kinds under names (Self, LineageBlood, LineageUnion, NeitherLine, Step) that no longer match the Kinship vocabulary HomeMark checks against. It needs to emit the current kinds so that direct-line and blood-kin highlighting stays correct.

HomeLinesFinder walks every node and sets a kinship and line bits. The home gets all bits, (1 << lineCount) - 1. A node in blood gets its own lines[i]. A node in unionKin, or any remaining node with non-zero spread, gets spread[i]. Partners left in near are written last with their bits. HomeMark now tests for Kinship.Home, Ancestor, Descendant and Blood in IsDirectLine and IsBlood. The finder's old member names either no longer exist or would never match those tests.

I am mapping each branch onto the current names: home becomes Home, blood becomes Ancestor, unionKin becomes Descendant, remaining spread becomes Blood, and near becomes Partner. The line bits and branch order stay as they are. The nearby comment still calls partners "steps", so I should check that wording. Connector and layout enums are being renamed alongside this, and other Kinship consumers probably need the same look. A test should pin down each node's kind and bits, and check that IsDirectLine and IsBlood classify the results as expected.